A few problems in the scene's hotspot and monitoring behaviour need fixing. In NORMAL mode, the hotspot fade throws a NullReferenceException whenever no hotspot has been picked as closest to the camera yet: before the hotspot monitor's first tick, or right after a hotspot reset. The fade also measures the camera's distance to a hotspot's tracked point in the wrong space, so hotspots fade by the wrong amount. Stopping a monitor does not end it at once. Leaving NORMAL and coming back therefore keeps the old interaction countdown running instead of starting it fresh.

When the scene is in NORMAL mode, the fade loop resets every hotspot to full alpha. It then reads closestToCamera's relatedContentSprite and Index with no null check. That field stays null until HotSpotMonitor first picks a hotspot, and ResetHotSpots clears it again, so the loop throws in both cases. I'll add the null check to the NORMAL condition itself. With no closest hotspot, the pass ends after setting every alpha to 1, and a hotspot reset then leaves the points fully visible until the monitor chooses again. In the same loop, d2cr is the distance from the camera's world position to the tracked point's localPosition. That mixes two coordinate spaces, so the alpha ramp (0.7 at 10.2, clamped to 1 by 9.5, hidden from 10.9 on) is fed the wrong distance. I'll use the transform's world position instead.

The start methods launch the coroutines by passing the IEnumerator, while StopInteractionMonitoring calls StopCoroutine with the string name. Unity's name-based stop does not reach a coroutine started that way. Only the cleared flag ends the loop, and only on its next tick. If the mode flips away and back within one tick, the old loop may still be alive and keep counting. One option is to keep the Coroutine handle and stop that. But the stop side already uses names, so I'll start InteractionMonitor, HotSpotMonitor and IdleMonitor by name as well, and fix the comment to match. That works because none of them takes arguments. The risk is that a misspelled name fails silently. StopHotSpotMonitoring and StopIdleMode still need a look to confirm they stop by the same names.

Tests should pin down three things. A ResetHotSpots in NORMAL must log no NullReferenceException and must leave hotspot alpha at 1. Switching from NORMAL to XRAY and back must restart the interaction timer, so a second partial turn fires no startSequence. The full turn afterwards must still fire exactly one.